When a nutrition consultation is saved for a patient who is exactly one year old, the age stored in the clinical history record should be 1 with the years unit. Today that boundary case appears to be stored wrongly, which misreports the patient's age in their history.

The nutrition consultation form (WFConsultaNutricional) writes the patient's age into HISTOCLINICA as a number, EDAD, plus a unit code, DMA. The test name ties unit code 1 to years. Older patients probably land in the years branch without trouble. The weak spot is the one-year boundary. If the code that picks the unit uses a strict comparison, or counts whole years in a way that misses the birthday edge, a one-year-old is probably recorded in months or with an inconsistent pair. I still need to look at the age helper to see where the threshold is checked. I want to correct the comparison itself rather than special-case age 1 in this form, so that other forms sharing the helper behave the same.

The change must keep the existing results on both sides of the threshold: infants under a year still get months or days, and older patients still get years. The test I plan creates a patient aged 1 with the existing NewPatient helper. It posts only the minimum fields, PesoActual and Diagnostico, through BTGuardar. It then reads back EDAD || '|' || DMA for the saved history and expects "1|1". That pins both the number and the unit in one assertion, so a fix cannot correct one and leave the other wrong.